The result-logging service wrapper can unregister its callback and read result values as raw bytes. It cannot register a callback, read the header of the running result log, or read a single result value as text. The history and image logging wrappers are getting the same callback and header support. Callers of the result-logging service need all three so they can follow results as they are logged and show them readably. Reading a value as text should leave the caller's string untouched when the read fails. The header should always come back as an object the caller owns.

Right now `removeCallback` unregisters on the native side first and only then clears `callBackFunc`, so no new event lands on a cleared delegate. The registering side should mirror that order. I set `callBackFunc` to the caller's delegate before calling `Interop.app_CommResultLoggingService_addCallback`, so even the first event finds a target. Arming the native side first would leave a window where an event fires with no delegate.

For the header, I create a fresh `VapiResultLogHeader` and put it in `pHeader` before the native call. Then I pass its block to be filled, so the caller gets a wrapper it owns whatever the status. The unit tables the header points to stay the service's, and I don't copy them. The sibling history and image wrappers follow the same shape.

For text, `getResultBinaryData` is the model: native buffer, call, copy, `Marshal.FreeHGlobal`. The difference is that I take a 256-byte buffer from `Allocator.Instance.GetBufferPointer` and pass 256 as its length. I convert with `stringConvertController` only when the status is SUCCESS. I use `ref` rather than `out` so a failed read leaves the caller's string as it was. `out` would force an assignment even on failure.

Pairing that allocator with `FreeHGlobal` matches the key-customize name lookup. Still, it's worth checking that the two are compatible. The three new native entry points also need declaring on `Interop`, and I still need to check that.

Tests should pin down four things:
- a callback registered this way receives the very first event;
- the header wrapper is non-null even on a failing status;
- the caller's string is unchanged when the status isn't SUCCESS;
- a value near the 256-byte limit comes back terminated and not overrun.